Throughout the WinForms code, values are written to editor and cell properties through explicit `(object)` casts that add nothing. The C# already converts implicitly, so the casts only add noise. The wanted outcome is the same behaviour with the redundant casts gone, so the assignments read cleanly.

In this grid helper, `newValue` is filled from either `c.Text` or `c.Value`, depending on `isEditingCell`. The conditional wraps `c.Value` in `(object)(...)`. That cast only matters if the two branches lack a common type. `newValue` is probably typed `object`, and `c.Value` is probably already `object`. If so, the conditional resolves to `object` without help, since a string converts implicitly to `object`. The cast is therefore redundant, and removing it changes nothing at runtime. The same pattern repeats in the checkbox branch and in the fallback branch, and the catch still assigns `c.Value` directly.

I still need to confirm that `c.Value` really is `object` and not some narrower type. With a type like `bool?`, the cast would be what makes the ternary compile. The other view managers assign strings, decimals and doubles to `.Value` setters that are probably `object`-typed, so the implicit boxing there is identical. A compile check is the main guard. A test could pin down that editing and non-editing cells still yield `Text` and `Value` respectively.